The save routine in this document is hard to read and its comment is misleading. The summary on HasRoleList is phrased as a question ("Does the save application receive…") instead of stating what the property means. Inside the save loop, the per-role list of privileges is held in a local called `_roles`, which looks like a field and suggests it holds roles, not privileges. The depth-merge calls also carry null guards on the loop item that make the expressions longer than they need to be. I want the code tidied so reviewers can follow it, with no change in what gets sent to CRM.

The save method walks each role in Roles. For each one it builds a list of RolePrivilege objects from two sources, Others and a second collection whose items expose Metadata.PrivilegeId. Then it sends that list in a ReplacePrivilegesRoleRequest through crm.ExecuteAsync. In the merge branch of each loop it looks up the role's current privilege. It passes that depth, plus the chosen status, to ApplicationData.Instance.Max and adds a RolePrivilege only when the result is not null. In the other branch it either sends l.Status as is, when it is not null, or goes through RolePrivilegeFromCell with AddNotNull. The list is a local named `_roles`. That underscore prefix reads like a private field, and the name says "roles" when the content is privileges for one role.

The fix is mostly naming and wording. I rename the local to rolePrivileges everywhere it is used: the declaration, the Add and AddNotNull calls in both loops, and the ToArray passed as Privileges. I also rewrite the HasRoleList summary as a statement: this document receives its role list on construction. Neither change affects behaviour.

The second argument to Max is written as `l == null ? (PrivilegeDepth?)null : l.Status`. In both merge branches, l is dereferenced anyway: in the FirstOrDefault lambda, and, whenever the result is not null, in building the RolePrivilege. The sibling branches dereference l without a guard, through l.Status and l.Privilege.Id. So the guard adds noise, and I replace it with plain l.Status.

One edge case needs care. If a role has no privileges, the lambda never runs. If l were also null, the old expression would pass null to Max, which probably returns null, and the item would be skipped. The new expression would throw instead. That only matters if these collections can hold null entries. They are probably built from privilege metadata and never contain nulls, but I still need to check where Others and the second collection are filled. I am not adding a null check elsewhere, because the replace branches already assume items are non-null. I also leave the privilege null check alone, since a role legitimately may lack a given privilege.

Nothing outside the save method needs to change. The rename is local, and the comment change touches only documentation. A test should pin down that the request contents do not change. In merge mode, a role holding some depth with no status chosen still sends that existing depth. A missing privilege with no chosen status is left out. The higher of the existing and chosen depths is sent. In replace mode, a non-null status is sent as given. Each role's ReplacePrivilegesRoleRequest should carry the same privilege array as before.